In this form the data context field is called `db`, which says nothing about what it holds and reads differently from the renamed context fields in related forms. Give it a clearer, more consistent name at every place that queries charges, bookings and account types. Behaviour must stay exactly the same.

The form keeps a LINQ to SQL data context in a field named `db`. It queries `db.ChargeObjects` filtered by `ChargeID` and then calls Single, so `ChargeID` must be unique. It loads all of `db.BookingObjects` into memory and filters them by client, and it copies `db.AccountTypes` into a list so it can read `type[0]` for the default tax check boxes. Related forms are moving their contexts to descriptive names such as `_dataContext`, `linqDataSource` and `dataContext`. I want this field renamed to `bge` at each use. Only the identifier changes. Every query, every filter and every throwing case stays as it is: Single on duplicate IDs, a booking with no Animal, an empty AccountTypes table, and null SalesTax flags.

The field declaration and the place where it is assigned, probably the constructor, also need the new name, or the form will not compile. I should search the file for any other `db.` uses I might miss. Building the project is the real check. A quick test can confirm that opening a charge still loads its bookings and its tax defaults as before.